The blood glucose event view model no longer builds against the shared event entities, because the blood glucose value type enum now calls an ordinary numeric reading REGULAR instead of Unknown. Ordinary readings must still be coloured against the patient's target range and shown with their converted value and unit. HIGH and LOW readings must keep their translated labels.

Today the view model treats eBGValueType.Unknown as "a plain numeric reading". In the state switch it falls through with default into the comparison against poPatientProfile?.GlucoseTargetLower. In the text switch it returns the value converted with cBGUnitValueConverter into Settings.BloodGlucoseUnit. GetUnit returns the unit string only for that member. The shared enum now names this member REGULAR, so all three references break. The old name was also misleading: it really meant a normal measured value. The same kind of enum realignment is happening across the UI, for example the bolus, GarvoDor version and connection state members, so this file is one part of that sweep.

I keep the meaning and swap only the member name. I don't remap REGULAR onto default or reorder the cases. In the state switch, REGULAR still shares the default branch, so any other value type is still range-checked. In the text switch, any other value type still returns string.Empty. Other places that compare against eBGValueType, including serializers and importers, probably need the same rename and still need a look. A test should check that a REGULAR reading yields the converted value and the unit, and is coloured Red when it is below GlucoseTargetLower. It should also check that HIGH and LOW still yield their translated labels.